In the flow designer, this node shape never releases its outline pen when the node is disposed, so GDI resources pile up as nodes are created and removed. Separately, the arrow-like tip point of its polygon is placed wrongly, which distorts the outline. Both should be fixed.

This node class holds a ForePen for drawing its outline, but it has no Dispose override, so the pen lives until finalization. Pens wrap GDI handles, so a designer that adds and deletes many nodes leaks them. I will override Dispose(bool), dispose ForePen only when disposing is true (finalizer paths must not touch other managed objects), and then call base.Dispose. I still need to check that ForePen is never shared with other controls or replaced without disposal elsewhere; if it were shared, disposing it here would break other drawing.

The polygon's right-hand point is computed as Width - InteriorPadding - XLeft / 2. Because of precedence only XLeft is halved, which pushes the tip further left than intended. It should be Width - (InteriorPadding + XLeft) / 2. Both operands are probably integers, so the division truncates. A test should check the tip's X for a known size and padding, and that disposing a node disposes its pen.